The private helper that sets up the basic paper-detail display is spelled SetPaperDetialBasic, misspelling "Detail". It appears under that name in several paper view models, in their calls and in comments. Please correct the spelling everywhere so the name reads properly and is easy to search for. Behaviour must not change.

In this TeacherCenter view model, SetPaperDetialBasic is private. It is called once, after PaperInfo.paperId and autoGroupId have been filled from resp.paperList[0] and paperLevelList from resp.paperList. A comment in PaperLevelConvert also names it when explaining why a single level is left unselected. Other view models have their own private method with the same misspelling: the StudentAnswerComparison one, the PrepareCenter one and another TeacherCenter one. They have matching call sites, and one of them has a comment about DisplayQuestions being replaced.

The plan is a plain rename to SetPaperDetailBasic in each place: the declaration, the call and the comment mentions. Because every copy is private, there are no outside callers to break. Still, I want to search the whole project for "Detial" so no stale reference or comment is left behind. Nothing else needs to move. The early return for a null or empty paperLevelList and the rest of the method body stay exactly as they are. No new test is needed beyond a clean build and the existing tests passing.